The settings corner menu's music, voice, help and about buttons cannot be told apart by a finger. They all sit at the same spot with nothing for a screen raycast to hit. A tap at a button's screen point should land on that button, as it would in the player.

Today SettingMenu builds the sliding panel with a TapRecognizer, backed by a ScreenRaycaster, that messages the Setting object. Each of the four buttons gets only a UIButton and a UISprite, at the default position. Program.Tap is being changed so that it sends OnClick and then also FingerGestures' down, up and tap at the object's screen point, found through its nearest camera. Every settings button would then map to the same screen point, and the raycaster has no collider to hit, so the panel's recognizer could not tell which button a finger is on.

I give each button its own place down the panel, stepping y by -70 (probably a local offset through Place), and add a BoxCollider so the raycast finds it. Sizing the collider per sprite is left alone for now. Other scene objects that Tap now reaches through FingerGestures may need the same treatment, which still needs a look. The new test covers a skill button's tap lifting its finger. A test for the settings menu should check that tapping a button at its point resolves to that button.